The previous-day and next-day toolbar buttons move the date navigator to a new date, but whatever normally reacts to a date change never runs. The displayed data stays on the old day. Stepping a day with these buttons should behave the same as picking a date by hand.

Right now OnPreviousDayButtonItemClick and OnNextDayButtonItemClick set _DateNavigator.DateTime directly, adding -1 or 1 day. A date set in code raises no EditDateModified, so OnDateNavigatorEditDateModified is never called and the rest of the form never learns about the new date. The DateNavigatorDate setter is being changed so that, after it assigns _DateNavigator.DateTime, it calls OnDateNavigatorEditDateModified itself, passing the navigator as sender and EventArgs.Empty. Routing both buttons through that setter gives one path for date changes made in code. The alternative is to have each button call the handler itself, but that repeats the fix and leaves any other caller of the setter broken.

One edge case is whether the handler depends on the event arguments or on the sender's identity. It probably only reads the navigator's date, but that still needs a look. A test should click previous and next and check that the date moves by exactly one day and that the date-change handling runs once per click.